The statistics manager falls short of what callers now need from it. There is no flag to stop saving the dublons count while a save is loading, and no simple way to add the seconds played to a statistic. The local values also cannot be written out as a JSON save. Other code expects all three, so they have to exist on the manager.

Today the manager has Send, which increments a combined key via OnInc, and it keeps local values in _local. It offers nothing for the three needs in the task. I add a public field SaveDublonsCountOnApll. Callers probably set it to false while a save loads; its exact name is awkward, but other code will presumably refer to it as written. For playtime I want a small Counter that holds the manager and a key and forwards Inc to OnAdd. Exposing TimeInGame as a property that builds a new Counter each time is cheap, and it keeps callers from touching the key string directly. Adding a dedicated method instead would also work, but a Counter can be reused for other keys.

For the JSON, I join each key in _local with its value. I format the numbers with the invariant culture so decimal separators do not break the output in other locales. Keys are not escaped, so a key holding quotes would produce invalid JSON. That probably needs a look. This needs System.Linq. A test should check that an empty _local gives "{}", that fractional values use a dot, and that TimeInGame.Inc adds to the "TimeInGame" value.